Two problems in the main game. Driving the car onto the last platform does not end the game, so the player never gets a result. Leaving a game does not stop the box-check timer, so it keeps ticking into the next game's screen. The finish should end the game with its scores. Exiting should stop the old game's checks.

The per-tick update in ControllerMain ends the game only when no boxes are left, the time reaches 0, or the car falls below -5 on y. There is a `finish` field holding the z of the last platform, but the game-over condition never checks it. So a car past the finish stays in play. I'll add a fourth condition, the car's z at or beyond `finish`, so it takes the same game-over path and shows the same final scores. That reuses the existing scoring instead of adding a separate finish branch. A test should put the car at z 450 and check that the game-over view shows a time score, a total score, and a saved best_score0.

The BoxTimer is created as a local and started, so nothing can cancel it. I'll keep it in a field and add a public `stop()` that cancels it. MainActivity has to keep the ControllerMain it creates and call `stop()` before it switches UI state. A second test should exit, start a new game, and check that the timeout counts only the new game's ticks.